The serial test-equipment message builders copy the object byte into the command and query frames through a cast to Byte that does nothing. The same kind of no-op cast appears throughout the IO code and makes readers wonder whether a conversion or truncation happens. These casts should go, with every frame byte-for-byte the same as now.

In both the command builder and the query builder, Message[2] is set from obj through a (Byte) cast. obj is probably already a Byte, so the cast converts nothing, and it suggests to a reader that a wider value is being narrowed. I'll drop it in both places so the assignment reads as the plain copy it is. This matches the cleanup going through the other IO files, where byte reads from inbuf and inblock, outbuf fields, and uint arithmetic lose their redundant casts too.

The cast on Message[1] stays. The expression ch & 0x01 is evaluated as int, so that cast does real work. I'll confirm obj's declared type before editing, because if it is wider, removing the cast would either fail to compile or change behaviour. The data copy starting at offset 3 and the checksum loop don't change. A test should build a command frame and a query frame for fixed ch, obj and data values, and check that every byte, including the checksum, is identical to what is produced today.